Three things go wrong in the laser page settings dialog. If the user changes only the film and presses OK, the matching page is often not found, so the corner dwell and rule data is silently not written. Unticking the Corner Dwell box has no effect: any dwell time above the threshold still turns dwell on and is stored in the LTT. And when the part gap is changed from code, the bound field does not update. The dialog should save what the user sees: the page that matches the chosen selections, no dwell when the box is unticked, and a current part gap.

On OK, the handler writes PartGap into the nest settings. It then looks up mPage in mLaserDBPages, requiring both x.Name == mPageName and an exact match on material, thickness, nozzle, gas, surface treatment and film. The film handler only stores mSelFilm and sets IsDirty. It never re-resolves the page name, because film is the last step of the cascade. So after a film pick, mPageName still names the page for the old film, the combined condition fails, and mPage is null. The configuration still takes the selections, but no rule or corner data is written, and nothing tells the user.

I don't want to re-run the cascade from the film handler. That would reset combos and make the handler much heavier. Instead, I'll pull the six-selection predicate into a local Func<LaserDBPage, bool>. First I try the name plus the predicate, as now. If that finds nothing, I fall back to the first page that matches the selections alone. When the name is still valid, the user's explicit page still wins. If several pages share the same selections, the fallback takes the first one, which is the same order FirstOrDefault uses elsewhere. If nothing matches at all, mPage stays null and the handler skips the writes as before. I'll update the comments in both places so they say OK resolves the page from the selections.

For corner dwell, the LTT keeps only CornerCoolingTime, and the flag mPage.Settings.CornerDwell is derived from that time against the 0.001 threshold. The check box is never read. An unticked box with 0.5 in the time field therefore stores 0.5 and turns dwell on. Since the LTT has no separate flag, the sensible fix is to zero CornerDwellTime when CornerDwell is false, before it is written to the LTT and to the page settings. The existing threshold then gives false on its own. This also changes the dialog's own CornerDwellTime value, which I think is acceptable because the box says dwell is off. The threshold comment no longer needs the remark that the box is unused.

PartGap is currently an auto-property, so setting it never raises a change notification. I'll give it a backing field and call NotifyPropertyChanged in the setter, matching the neighbouring properties. Tests should cover three cases. Picking a different film and pressing OK should resolve the page for that film and write its LTT data. With the box unticked and a non-zero time, OK should store 0 and set CornerDwell to false. Setting PartGap should raise PropertyChanged.